In the new-record branch of the medical examination save logic for employee records, the local variable holding the new examination has exactly the same name as its entity type and as the DbSet, KadDjelatnikLijecnickiPregled. A reader cannot tell at a glance whether an assignment targets an instance, the class or the context's collection. That makes the code hard to review and easy to get wrong when it is edited later. The variable should have a distinct, readable name, and save behaviour and event notification must stay exactly the same.

When isEdit is false, the save path creates a new KadDjelatnikLijecnickiPregled and stores it in a local that carries that same type name. It fills VrijemePregleda, VrijediOd, VrijediDo, Napomena, MedicinaRadaUstanova_Id, MedicinaRadaPregledTip_Id and KadDjelatnik_Id inside a ZalnotecDataContext. It then adds the object through db.KadDjelatnikLijecnickiPregled.Add and calls SaveChanges. Once the using block ends, it passes the same object to OnDataUpdatedDjelatnikLijecnickiPregled. C# accepts this because a local may shadow a type name. Still, every line that starts with KadDjelatnikLijecnickiPregled reads as a static access, and the Add call puts two meanings of one identifier side by side. That is the whole problem. It is about readability, not behaviour.

I'll rename the local to lijecnickiPregled. It follows the project's Croatian naming, is camelCase like a normal local, and still says what the object is. I'll leave the type name and the DbSet property alone, because changing either one would reach the data context and other code. Only the local is ambiguous, so renaming it is the smallest fix. I considered qualifying the type or using var. Neither removes the clash in the Add call, so a plain rename is better.

Every use has to change, not only the property assignments. That means the Add argument and the argument to OnDataUpdatedDjelatnikLijecnickiPregled too. The variable is declared before the using block so it stays in scope for the event call after SaveChanges, and I'll keep that declaration where it is. Otherwise the ordering comment breaks: subscribers are notified only after a successful save, and a failed save throws before the event is raised. The date handling also stays as it is. VrijediOd and VrijediDo are stored as dates only, VrijediOd falls back to DateTime.Now.Date, and VrijemePregleda keeps its time of day. The edit branch and the isSaveAndNew path probably use their own variables, and I should check that none of them relies on the old local name.

Since behaviour must not change, a test should save a new examination with set values. It should confirm the saved row has date-only validity fields, the original examination time, the trimmed note and the right foreign keys. It should also confirm the event fires once, with that same instance, after the save. A second case with a null VrijediOd should check that the record gets today's date.